When a technical request is registered without picking a customer contact, the saved record's contact phone and e-mail columns should come out empty. The test only checks revision and client today, so this never gets verified and a regression could slip through.

The design test fills in 현장명, presses BT신규등록, and then reads [REVISION] and [발주처] from [__기술의뢰서_T] for the new 접수번호. It expects "00" and "가나상사". It never looks at the contact fields, even though no contact is chosen in this flow. I want the test to also pin down [고객연락처] and [고객이메일_원청]. They should both be empty strings, not null and not some leftover value. This matches the wider cleanup of the no-contact case. In the purchase-order form, CB_담당자.SelectedIndex = 0 now only runs when the combo has items, and there is a matching production test with a supplier that has no contact.

I'm widening the existing query and ItemArray comparison instead of writing a separate assertion. That keeps one round trip and one exact equality, so a DBNull would fail as clearly as a wrong value. I'll add a short comment saying why both fields are expected to be empty. The search steps that follow stay as they are.